Logging appends serialize on a lock taken on a string literal, so any unrelated code in the process that locks the same text shares that monitor and can contend or deadlock with it. This tidy-up should give logging a proper process-wide lock object, clearer local names and fixed misspelled query enum members, without changing the log output.

Right now the log method builds a "Type.Method" string from `methodBase` into a local called `logger`. It formats the line with time, type, exception message, that name, an empty developer id and the message. It then takes `lock ("ABServer.Logger.LockObject")` around `File.AppendAllLines`. Interned literals are shared across the whole process, so the monitor is effectively public. I want a dedicated static object, `ServerLocalStaticData.LockLoggerObject`, kept in shared static data rather than in a private field here, probably so any other writer of these files can use the same monitor. It has to be static and readonly, and initialised before first use. A per-instance object would stop serializing appends across pool threads. The comment above the lock still talks about interned literals and needs rewording. I rename `logger` to `methodName` because it holds a method name, not a logger.

Alongside this, I fix the `DeletSnagDescription` and `UpadetLogicalSiteName` misspellings, rename `item1` to `itemP`, and drop redundant int casts. Every caller of the renamed enum members must be updated. If those names are ever emitted or stored as text, that output changes too, which still needs a look. A test should run many concurrent log calls and check that every line arrives whole, with the " ## " format unchanged.